The upload progress bar web control still fetches all of its fixed text through the old string table accessor. That includes callback messages, placeholder tokens, view state keys, rendered markup fragments and the missing-language error. The rest of the library is moving to a single string lookup, so this control is out of step with it. Please switch the control to that lookup. Every text should resolve exactly as it does now, so callbacks, saved view state, rendered markup and language checks keep working unchanged for pages that already use the control.

Today every fixed string in this control comes from StringTable.Get with an integer id. That covers the field defaults for callbackResult and skinPath and the callback separator. It covers the placeholder tokens that RaiseCallbackEvent replaces inside texts from ResourceHelper.GetString, and the time format and time separator. It covers the view state keys behind ShowTotalProgressBar, ShowTotalProgressData, ShowCurrentFileName, ShowTimerData, ShowCancelButton, Left/Top, EnableDraging, Language and Visible. It also covers the markup fragments written in the render method and the path pieces and exception message in CheckResourcesDirectory. Nothing here builds these strings itself; it only passes ids through.

The need is consistency. The library is settling on StringResolver.ResolveString(int) as its one string lookup, and this control is probably one of the last places calling the old accessor. Two accessors for the same ids invite drift, so I want every call here to go through the resolver. One option is to keep StringTable.Get as a thin forwarder and leave this file alone. That hides the old name instead of retiring it, so I'd rather change the call sites. The other option is to inline the texts as literals. That would be a much larger and riskier edit than renaming the accessor, so every id stays exactly the same integer.

Keeping the ids identical is the main thing to get right. Several keys are shared on purpose. Left and Top both read and write the same view state entry (-383173070) holding the whole Point, and each getter reads ViewState through the same id it checks for null. If one of those pairs went out of sync, a property would silently fall back to its field default. The callback's default case and the callbackResult field initializer also use the same id (-383172834), and the final write in the render method is the same id both before and inside the EnableDraging branch. I'll keep all of these as they are.

The callback path has an edge worth keeping in mind. ResourceHelper.GetString is documented to return null for an unknown id. The progress data, file caption and timer strings then have Replace called on them, which would throw a NullReferenceException. That exception derives from SystemException, so the existing catch turns it into the error result from -383172626. My change leaves that flow alone, and the missing-language check in CheckResourcesDirectory still throws its own message when the language file isn't on disk.

Outside this file, I still need to confirm that StringResolver.ResolveString accepts an int, returns a string, and knows every id this control uses. Any other callers of StringTable.Get in the project also need a look before that accessor can go. The Language setter keeps calling the one-argument ResourceHelper.LoadResourcesDirectory(value). Per its documentation, that overload loads no fallback, so a missing language file leaves no texts. ResourceStrings.MoveIcon and ProgressBarContainer are read from the resource manager as before and aren't affected.

For tests, the new ResourceHelper test already pins language loading, the null result for unknown ids, and fallback only when one is passed. For this control, I'd pin that the properties round-trip through view state after the switch. Setting Left and Top and reading both back should keep both coordinates. Setting Language to a directory that exists should read it back unchanged. A callback with an unexpected argument count should still produce the default result string.